vector2.IsCondirectionalTo accepts vectors that point in opposite directions. It runs the same cross-product test as IsParallelTo, so the two behave identically. "Condirectional" should mean pointing the same way. Callers that depend on it to tell same-direction from reversed vectors get wrong answers. IsParallelTo should keep accepting anti-parallel vectors.

Right now IsCondirectionalTo returns true when the absolute 2D cross product is below tolerance.vectol. That is exactly the check IsParallelTo makes, and the existing comment admits that opposite directions pass. The cross product measures only how far apart the lines are, so it is near zero for both same-direction and reversed vectors and cannot separate them. The fix I want is to keep the cross-product test and also require the dot product to be strictly positive. A normalized angle comparison or a sign-by-component check would also work, but adding the dot product reuses the components already there and leaves the length-dependent tolerance unchanged, which the comment says is known behaviour.

Edge cases: with a zero vector the dot product is 0, so IsCondirectionalTo now returns false for it, while IsParallelTo still returns true. IsParallelTo's code stays the same. Only its comment changes, now describing it as the cross-product test without the dot-product test. Callers of IsCondirectionalTo probably need a review in case any of them relied on reversed vectors passing. A test should pin down three cases: east is condirectional to (2,0), east is not condirectional to (-1,0), and east is still parallel to (-1,0).